The TCP key-operation frames should carry the UID and the data as their own bytes, not as hex text, because that is what clients send and expect. Only the command stays as two hex characters. The REM181.USB reader's serial lines and the TFCFG configuration values must still be upper-case hex text, two characters per byte. Once the TCP encoding changes, reader traffic and configuration loading must go on working exactly as they do today.

In the serial connector, `ToHex` and `FromHex` do no encoding of their own. `ToHex` runs the bytes through `MicroreaderCommunication.GetCommandDataToRaw` and reads the result as ASCII. `FromHex` does the reverse through `GetDataFromRaw`. That only works while the TCP frame form and the reader's line form are both hex text. I am changing `MicroreaderCommunication` so that the UID and the data travel unchanged. If these helpers still delegate, the serial connector would write raw bytes into lines ended by CR, and it would misread the reader's replies. The TFCFG loader also decodes its `Configuration` text through `GetDataFromRaw`, so it would break the same way.

I don't want to keep a hex helper inside `MicroreaderCommunication` under another name. That class should describe only how values look in TCP frames. The hex text belongs to the reader's line protocol and the files written for it. So the serial connector gets its own `ToHex`, which uses `X2` per byte, and its own `FromHex`. I make them internal so the TFCFG loader can call `FromHex` instead of going through `MicroreaderCommunication`. I still need to check that the loader can see internal members of the connector's assembly.

`FromHex` keeps the old decoding rule. It stops at the first pair that is not two hex digits, and it ignores a trailing odd character. Lower-case digits are accepted. The TFCFG loader compares `bytes.Length * 2` with the text length, so an early stop there is still rejected. The test for hex-text data in `MicroreaderCommunication` no longer fits and should go. Tests here should check that {0x0A, 0xFF} gives "0AFF", that decoding stops at non-hex input, and that a value survives the round trip.